Several time-formatting and XP progress helpers in UIHelpers are full of casts that do nothing, such as casting an integer division result back to int or casting both operands to float. They make the arithmetic harder to read and suggest a conversion that is not happening. The code should be cleaner while the displayed strings and slider values stay exactly the same.

GetTimeRemaining takes an int seconds, and cSecondsPerMinute is probably an int constant. So seconds / cSecondsPerMinute is already integer division, and wrapping it in (int) only adds noise. The minutes-and-seconds formatter a little earlier in the file does the same with both the quotient and the remainder. I still need to confirm that its seconds is an int there too. If it were a float or double, dropping the casts would print fractional minutes, so that check decides whether the change is safe. In the slider calculation, casting levelXP to float already makes the division floating-point, because xpUntilNextLevel gets promoted. The second cast adds nothing.

I am only removing the casts, not reworking the logic. The goal is readability with identical output. Clamping, the existing comments, and the case where xpUntilNextLevel is zero all behave as before. Tests should pin this down. GetTimeRemaining(125) should still give "2:05". A value of at least a minute should still format as "Xm Ys" with whole numbers. A level-progress value should match the float result from before the change.